Runtime data inspection displays a value through its ToString only when that call is judged free of side effects. A ToString that recurses, or that mutates a field after calling an enum's ToString, must be treated as having possible side effects and not as pure. We need a regression test that locks this in.

The only change is a new theory test in this file. Nothing else changes, so I am pinning down behaviour the analysis behind HasPossibleSideEffects is expected to have. The worrying cases are two. One is a ToString that calls a static recursive helper (Describe calls itself). The other is a ToString that first calls Kind.ToString() on an enum field and then increments Depth. If the analysis treats a recursive call cycle as pure, or stops scanning after a call into framework code like the enum's ToString, either method could wrongly look side-effect free, and the inspector would run it.

I compile each variant into its own Node class with a fresh assembly name per run. Then I load it through a CilContext session that is given the core library path, because without references the enum's base type would probably not resolve. The test asserts HasPossibleSideEffects is true for Node.ToString. The two InlineData cases keep the recursion and post-call-mutation paths separate.